Clicking a row in the PC-Charge response grid (dgvResponse) can fail or mis-tick, because the handler refers to the checkbox column as both "Select" and "select". The column lookup should be consistent, so a click reliably ticks exactly that row.

In the cell-click handler, the loop clears every row's checkbox through Cells["Select"]. It then sets that cell's back colour, ticks the clicked row and sets its selection colour, but those three calls use Cells["select"] in lower case. Whether the grid treats column names case-insensitively probably depends on the runtime. Where the lookup is exact, the lower-case name would not resolve, and the click would throw before the actiontype branch runs. The same mix appears in the POS report search grid. There the fix goes the other way for batchdesc, which suggests the rule is to match each column's real name exactly rather than trust any casing fallback.

I'll spell every reference as "Select", which the untouched clearing line already uses. I will not rename the column, because other code may still depend on its current name. A test should click a row and check three things: only that row ends up ticked, the other rows get GridSNoEmptyColor, and the actiontype branch is still reached.